When a random gift shows up on the rewards screen, the award list displays its contents, but opening the gift does not reliably grant the items the player saw. The list and the grant can differ, or nothing may be granted at all. Opening the gift should give the player exactly the award that was displayed, on iOS and on other platforms.

Right now the gift setup passes an award ID straight to `awardlist.Init`. On iOS that is `RandomGiftManager.Instance.GetIOSAwardID()`, and elsewhere it is `RRApplication.Instance.Game.GotGift.AwardId`. The list resolves that ID into something to display on its own. The `isOpenGift` branch only plays the animation and never adds items. If resolving an ID involves a random roll, as the name `GetAward` returning a `FreeGiftResource` suggests, then any later resolution for the grant could produce a different result from what was displayed.

My plan is to resolve the ID once through `CommonAwardManager.Instance.GetAward` into a local `giftAward`. I build the list from `GetAwardInfos(giftAward)`, which means `AwardListComponent.Init` needs to accept that info form. I still need to check that overload. When the gift opens, I pass the same object to `ItemManager.Instance.AddItems` with the `RandomGift` money and item flow reasons. I'm not re-resolving at open time because of the possible mismatch. Since `giftAward` has to be visible in the `isOpenGift` branch, I need to confirm it is in scope and definitely assigned there. A test should check that the items granted on open equal the items listed, and that opening grants them only once.